When I type an equation such as x^2 on the equation screen, the display can wrap or get clipped. It keeps the size it had for the empty expression instead of resizing to the new text. Typed equations should stay on one line and be sized to what is actually entered.

The Update extension method on IExpressionElement always calls PrepareUpdate with the new state. When invalidate.ShouldInvalidateNow is true, it then adds the native cursor if needed and invalidates the whole tree. Invalidation only triggers a redraw, though. Nothing in this path asks the element to measure itself again, so a state whose text needs more room is drawn inside the old bounds. That matches the symptom: the equation display stays at the width of the empty expression.

The fix is to call element.ReLayoutInPlace(false) inside the same ShouldInvalidateNow branch, before the cursor and tree invalidation, so both work on the new layout. I want it gated like the rest so that deferred updates do not lay out twice. What the false argument means, and whether relaying out here disturbs other callers, still needs a check. The comment should also mention that layout is now refreshed. A test should type x, power and 2 into the y1 equation, perform traversals and assert that the text "x^2" appears as one text.